The European roulette result dialog, where a number is picked on a slider and the pockets around it are listed, no longer fits the rest of the roulette code. It still calls the old wheel helper for the wheel order and the old names for reporting OK or Cancel and for drawing off screen. It also seems to fail when it opens. The slider fires its change handler during setup, before the result box exists. The dialog should open cleanly and show the chosen number and its neighbours. OK or Cancel should reach the table the same way the other roulette dialogs do.

Today the dialog builds its controls in the constructor, and it sets up the trackbar before it creates the result box. The trackbar's Maximum is set to 37 there. Setting properties like that can raise ValueChanged, which runs UpdateResult. UpdateResult draws on the off-screen bitmap and probably pushes the number into m_rsbResult. If that happens while m_rsbResult is still Nothing, the dialog fails before it is ever shown. I want the result box constructed before the trackbar block. Its placement (Location and Parent) can stay where it is, since the handler only needs the object to exist. Guarding the handler with a null check would also work. But moving the construction is simpler, and the first update then still draws.

The other problem is naming. The sibling dialog now reports through CurrentOutcome rather than DialogResult, and draws into BackBitmap. The wheel type is Casino.Roulette.Roulette instead of RouletteWheel. This file still uses ChangeDialogResult, OffScreenBMP and ProxyRoulette.Numbers. I'll switch the OK and Cancel handlers to CurrentOutcome, and UpdateResult to BackBitmap. Every wheel-order lookup will go through Roulette.Numbers with TableGame.Roulette.Type.European, so the dialog reads the same number table the table uses for IsBlack. Both buttons keep setting Enabled to False before the outcome is set, so nothing changes the returned data afterwards.

The neighbour loop stays as it is. The trackbar runs 1 to 37 for pockets 0 to 36, so the value less one is what gets searched for in the wheel order. Offsets below zero wrap by adding 37, and the others wrap with Mod 37. That is fine for the European wheel only. If this dialog is ever used for American tables, the hard-coded 37 and the European type have to change together. This change does not address that. If the number is not found, the label stays empty.

A test should open the dialog and check three things. It should not throw during construction. Moving the slider should put the expected pockets in the label, including a pocket near the start of the wheel order so that the wrap below zero is exercised. Pressing OK or Cancel should disable the panel and leave the matching outcome in CurrentOutcome. The new roulette table tests call the dialogs by their button text, so this dialog could probably be driven the same way.